Error codes like -7 (abort requested) and -24 (object not downloadable) appear as bare numbers across the backup, scanner, worker-thread and restore code. This is hard to read and easy to mistype. They should be named in one shared place, with behaviour left unchanged.

In this file the directory walk tests `myerr.Code == -7` in two spots. One is after a child item fails. The other is after `NewDirectoryNodeForOldNode` returns null. On a match it passes the error up and sets `ret = false`. Any other error is recorded and the walk continues. Other places check for or construct the same -7 magic number: the scanner delegate, the worker thread's status, pause and transfer callbacks, and the scan-queue loop. Some of them also construct it. The -24 code is handled the same way. If any one of them drifts, abort handling silently breaks.

I'm putting the codes on `FError` itself, as `ERROR_ABORT_REQUESTED` and `ERROR_NOT_DOWNLOADABLE`, so producers and consumers share one definition. A per-class constant would leave the duplication in place. The value must stay -7 (and -24), so nothing changes at runtime. Codes like -30 and -2, and the literal -24 still in one restore constructor, probably need a look later. A test should check that an abort mid-walk still propagates and returns false.